Under Mono, the campaign list page (list_actions) does not set up its campaigns grid properly. Its columns come out wrong or untouched: hidden columns show, and headers and other adjustments are lost, because the tweaks are applied before Mono builds the columns. The grid should look the same as on .NET once the page is displayed, so that users, and tests that select a campaign by its IDCampagne column, can rely on it.

Today populateGrid_Campagnes binds dataGridView_Campagnes to bsBindingSource_campagnes before it fills a new SortableSearchableList<objCampagnes> and assigns it as the DataSource. It then configures the generated columns by name, taken from objCampagnes property names. A name that does not match makes the indexer return null. On .NET the columns appear when the binding source gets its data, so this order works. Mono only creates the columns when the grid itself is bound. Binding first to an empty source therefore leaves nothing for the later configuration to act on. Mono also rebuilds the grid's columns when its handle is created, which happens when the page is actually shown. Any settings applied during construction are then thrown away.

I'll move the grid binding after the data assignment, so the columns exist when the configuration runs. I'll also handle the page's Load event and call populateGrid_Campagnes again from there, wired up in the designer section next to Name. Repopulating is simpler than trying to replay only the column settings, since the method already rebuilds everything idempotently. The cost is one extra query on display. A test should open the active campaigns list through main, select a row by its IDCampagne column, click Modifier, and check that the gest_actions page opens for that campaign.